Nothing tests that the CREATENODE dialog actually creates a node from a point given on the command line. Creating nodes from a typed coordinate pair in the SLOPE project should work from start to finish, and a test should keep it working. Today a regression there would go unnoticed.

The test file already checks node deletion through NodeKeys(db), but nothing covers creating a node. CREATENODE opens a dialog that starts point picking. In the test host the main window now treats the drawing sub-commands (1POINT, MPOINTS and the others) as CAD mode. While a drawing sub-command is running, an "x,z" line typed on the command line goes to ViewCtrl.Instance.SendPoints. One point ends 1POINT. That means a test can supply a point without the view or a mouse. I plan to drive it through main.CommandLine.Execute("3,4") rather than calling the adapter directly, so the whole chain from typed point to dialog to database is exercised.

The test opens SLOPE and runs CREATENODE. It looks up the dialog by name and types "3,4". It then checks that txtUserText reads "3.00000000,4.00000000", which pins down how the dialog formats the picked point. Next it clicks btnApply and closes the dialog. Afterwards there should be exactly one node key. GetNode should return x = 3.0 and z = 4.0, which confirms that the second coordinate lands on z. The single-node check probably relies on SLOPE starting with no nodes.